The schedule-saving code in the server checks clinic preference bits and ticket types through several different, ad-hoc enums: a patient ticket type, an "identical ambulance events" preference and an OBMEREX short-record preference. Other handlers test the same settings through their own enums. It is hard to tell which bit each check reads, and the checks may not agree. I want every check here to use the one shared set of clinic preference flags and the generated ticket-type values, so that automatic re-entry and portal publishing react to the same bits everywhere.

Right now this code filters primary tickets with `ticket.TicketType == (int)TICKET.TicketTypes.Patient` and category 1, and it counts and books them. It decides `ignoreCase` from `LPU_SETTINGS.PreferencesTypes.IdenticalAmbulanceEventsIsFound`. It gates the OBMEREX rule update on `LocalConfiguration.EnableObmerex` plus `PreferencesTypes.OBMEREXShortRecord`. The other handlers are moving to `LPU_SETTINGS.PreferencesFlag`, and the flag definitions now carry `EnableSynchronizeWithGosUslugi` (4096), `AutoReentryEnabled` (4194304) and `SmsNotificationsOnRegistration`. Once that happens, the old per-file enums are probably either gone or pointing at different bits than the waiting-list and registration paths use.

So I point both ticket filters at `TICKET._TicketType._1`, the same value the registration holder now uses for its OBMEREX slot check. The ambulance-event lookup reads `PreferencesFlag.AutoReentryEnabled`, which matches how the waiting-list handler computes `reentry`. The portal rule update reads `PreferencesFlag.EnableSynchronizeWithGosUslugi`. I could add yet another local enum for the short-record bit, but that is exactly the scattering I want to remove. The flag file documents 4096 as the bit tested before publishing rules to OBMEREX.

The comment above the OBMEREX block still speaks of "short recording". I need to look at it and probably reword it to say portal synchronisation. The branch lookup through `lpuSetting.Apartment` stays as it is. Any other files that still use the old enums need the same treatment. Tests should check three things. With Preferences containing 4096 and OBMEREX enabled, the rules update runs, and without that bit it does not. The 4194304 bit alone sets `ignoreCase`. Only primary tickets of type 1 with category 1 are counted and booked.